PortfolioViewModelBase can only be subclassed by types nested inside it, so view models elsewhere in the project cannot reuse its user session handling and its new formula, currency and market commands. Outside view models should be able to derive from it by passing a view, a user session and either a data session or the usual options.

Today the only constructor is private. It takes the view, the UserSession and a ready-made UserDataHolder, stores them, and builds the three RelayCommands once. Because it is private, only nested types can derive, as its doc comment says. I could simply make that constructor protected. But then every subclass would have to assemble a UserDataHolder itself, and that logic would spread. I'd rather keep the private constructor as the single place where state and commands are set up. I'll add two protected constructors that chain to it and build the holder through CreateUserData. One form takes an IDataSession plus an option, the other takes two bool options. CreateUserData runs in a constructor initializer, so it has to be static. I still need to check that both of its overloads exist with those parameter lists.

The two overloads differ in their third parameter, IDataSession against bool. A null data session therefore still resolves to the first one, since null does not convert to bool. Both paths still pass through the private constructor, so the commands are still created exactly once. The doc comment needs rewording, because it no longer holds that only nested types can derive. A test should define a subclass outside the class, build it through each new constructor, and check two things: PortfolioManagerState returns the session that was passed in, and the three commands exist.